The roster screen fails when its grids are set up. Each grid hides some columns: the stats columns on the narrow General grid, and the pid, posid, lname and rating helper columns on the Ratings, Stats, Contracts and Team Stats grids. These are set to a zero width before they are hidden, and a zero width throws. The roster window should open and switch between tabs with no error. The helper columns must stay out of sight but still hold their values, because the rest of the form reads them. Visible column widths, such as OVR at 93, must not change.

Every grid setup routine on frmRoster does the same two things to its helper columns. It sets Width = 0 and then sets Visible = False. This happens in the loops over GeneralGrid columns 8 to 12, StatsGrid1 16 to 30, StatsGrid2 16 to 32, StatsGrid3 14 to 28 and TeamStatsGrid 17 to 32. It also happens in the single lines for RatingsGrid 17, 18, 19 and 21 and ContractsGrid 9 to 11. A DataGridView column will not take a width of zero; it throws. So the routine stops at the width line and never gets to the Visible line. The trades form has the same fault, and there the zero widths are being replaced with Visible = False.

Every one of these columns already gets Visible = False right after its width is set. So the fix is to delete the zero-width lines and keep the rest as it is. I thought about setting each width to the column's MinimumWidth instead, but that still lays out a thin column on screen and brings back nothing that hiding doesn't already give. A hidden column still holds its cell values, so code that reads pid, posid or lname out of a row keeps working. RatingsGrid column 20 (OVR) keeps its width of 93 and stays visible. The comment there already says only 17, 18, 19 and 21 are hidden.

Other parts of this form are changing too: the stats lists are now looked up with CStr keys, and a player with no stats line gets no row. Those parts are separate from this fix, but they run in the same fill routines, so a test should go through them as well. The test should open the roster, visit every tab with both a regular-season and a post-season stats type, and check three things: nothing throws, the hidden columns are not visible, and reading the pid cell from a selected row still returns the player's id.